Lobby membership goes wrong around invites. If I already sit in one room's Steam lobby and then accept an invite to another, the old lobby is never left, so I stay a member of both. If an invite is rejected because the room runs a different mod version or has no host id, I still sit in that stranger's lobby. And if a member join happens while an invite is being entered, the invite is treated as a plain member entry, so its result is probably never reported. I want to be in at most one lobby, to leave rejected invite lobbies, and to always get an invite outcome.

Right now the member-join path clears `_memberJoinIsInviteAccept` before it checks whether `_enterResult` is already active. If an invite's `JoinLobby` is in flight, a member join arriving meanwhile sets the flag to false and then returns on `IsActive()`. When the invite's `LobbyEnter_t` arrives in `OnLobbyEntered`, it probably reads that flag to set `fromInvite`, so the invite is handled as a member entry. It returns right after setting `MemberOfLobby`, skips the version, host and invite-only checks, and never raises `InviteJoinResolved`. The fix is ordering. I clear the flag only after the in-flight check, just before `_enterResult.Set`, so only a join that really starts resets it. The dropped member join stays dropped, which matches how the in-flight check works.

In `OnLobbyEntered` the code overwrites `MemberOfLobby` with the new lobby id and never leaves the lobby it held before. Only the invite-only rejection calls `LeaveLobby(stranger)`. The version-mismatch and missing-host-id rejections report an error but leave the player sitting in the stranger's lobby, with `MemberOfLobby` still pointing at it. I could leave the old lobby before starting the join. But then a failed enter, or one rejected by the checks, would leave the player in no lobby for nothing, and the member-join path would need the same logic. Leaving it on a successful enter, and only when the id differs, handles both paths at one point. Re-entering the same lobby must not leave it, hence the inequality check.

For the two early rejections I leave `stranger` and reset `MemberOfLobby` to 0, so the state matches the lobby actually held. One consequence is that a rejected invite also loses the lobby the player was in before, because it was already left on entry. The comment should say so. I should check that the invite-only branch also zeroes `MemberOfLobby` after leaving. The hosting path and anything else that reads `MemberOfLobby` probably still need a quick look for the same reasoning.

Tests should cover several cases. Entering lobby B while a member of A calls `LeaveLobby` on A and sets `MemberOfLobby` to B. Re-entering the same lobby leaves nothing. A version mismatch and a missing or zero host id each leave the stranger's lobby, set `MemberOfLobby` to 0, and fire `InviteJoinResolved` with the error. A member join during an active invite enter leaves the flag alone, so the invite's result still runs the checks and fires `InviteJoinResolved`.